In the settings table adapter, the insert command adds a parameter named st_Demo_mode1 that is bound to the same source column as st_Demo_mode. Anyone reading the setup assumes it is a typo or a duplicate column and may "fix" it by renaming or rebinding it, which could break saving settings. A short note saying why this parameter is there, and that it has no effect, is wanted.

The adapter's setup builds the InsertCommand parameters one by one, in order, ending with st_Demo_mode and then st_Demo_mode1. Both are Boolean inputs with source column "st_Demo_mode". OleDb fills parameters by position, not by name. By my count the insert has fifty parameters, and st_Demo_mode1 is the fiftieth. The insert text has no matching ? for it, so its value never reaches the statement. Nothing actually goes wrong today. The risk is that a reader sees a second demo-mode parameter, decides a column was missed, and changes it. Inserting it earlier would shift every later position and write values into the wrong fields.

I am adding a comment just before that parameter. It gives the positional count and says the extra entry is inert. I am not removing the parameter, because whether anything else depends on the collection's count or order still needs a look. The update and delete commands, and any other adapter that copies this pattern, probably deserve the same check. A test should insert a settings row and read it back. It should confirm that st_Demo_mode and the columns before it keep their values, and that the number of ? markers in the insert text still matches what the comment claims.